Each row of the TMS routine-control form has a start button, but there is no way to stop one routine from its own row. A routine that is started when the form opens and never answers stays running until something else ends it. I want a stop button next to each row's start button, in the same 操作 cell, so that an operator can stop exactly that routine. The status should show 已停止 and the log should record the stop request. The existing tests should keep passing, and a test should cover stopping a row.

In the form's row-building loop, each routine gets a name label, a status label, a start button, a description label and a statistics label. A stop button is also built with the same width and margin, and its Click handler already calls StopRoutine with that row's routine and true. Only btnStart goes into column 2, though, so the stop button probably never reaches the grid. The logic is there but the control has no place on screen. Both buttons also set Dock = DockStyle.Fill, which suits a single control filling a cell and not two sharing one.

I see two layouts. One is a separate column for the stop button. The other is to put both buttons in one container in the existing 操作 cell. A new column would move the description and statistics to different indices. The tests read the statistics through GetControlFromPosition(4, row) and parse the failure count from before the slash, so every reference by position would have to shift. Putting a FlowLayoutPanel docked to fill column 2, with btnStart first and btnStop second, keeps all the other columns where they are. I drop Dock = Fill from both buttons so that they keep their Width of 60 and sit side by side in the flow panel instead of each trying to fill it.

The change affects the tests more than the form. They start routines by invoking the protected Control.OnClick through reflection on tbl.GetControlFromPosition(2, row). After the change that cell holds the panel, and clicking the panel would do nothing. So every start click in the test file has to target Controls[0] of the cell: row 8 in the first test, rows 4 and 7 in the failure-counting test, and row 8 in the polling test. The order in which the buttons are added to the panel becomes a contract with the tests. Start is index 0 and stop is index 1. If that order changes, the tests break.

For a new check, the polling test fits well. Row 1, 四通阀, is FC23. The test table gives it no answer, so it is still waiting after the FC2D part of the test has passed. I rename the test to RoutineControl_PollsOnAfterAnIgnoredTimeoutAndStopsFromTheRow and extend its summary. After the existing assertions it clicks Controls[1] of cell (2, 1). It then asserts that the status cell (1, 1) reads 已停止 and that the log contains 停止四通阀: FD 02 FC23. Together these pin down that the row's handler stops its own routine and not another one. The handler captures a per-iteration copy of index, and the existing comment says this is why the copy is made. A bug in that capture would show up here as the wrong row stopping.

Last, I invoke Timer_Tick once more. By then FC2D has passed and FC23 has been stopped, so probably no routine is active any more, and the tick should take the branch that stops the form's timer. This exercises the path where nothing is active without asserting on the timer directly. I still need to check that StopRoutine really clears the routine from whatever Timer_Tick treats as active, so the comment in the test is accurate.

Other things need a look rather than assumptions. The column width of the 操作 column may need to fit two 60-pixel buttons plus margins, or the flow panel will wrap them onto two lines. Any other code that reads column 2 expecting a Button would now get the panel instead.